The taskbar full-hide controller passes bare magic numbers to Win32 calls: the minimize-start WinEvent ID and the MonitorFromWindow default flag. Readers can't tell what the code listens for or how it picks a monitor. These literals should become self-describing named values without changing behavior.

In TaskbarFullHideController, the minimize subscription calls BackgroundWinEventPump.Shared.Subscribe with 0x0016 as both the min and max event. The taskbar-per-monitor lookup calls DockNativeMethods.MonitorFromWindow(bar, 2). Both values are correct: 0x0016 is EVENT_SYSTEM_MINIMIZESTART, and 2 is MONITOR_DEFAULTTONEAREST. Nothing is broken. The problem is that a reader has to already know the Win32 constants to follow the code. I'll use NativeMethods.EVENT_SYSTEM_MINIMIZESTART for the event range and DockNativeMethods.MonitorDefaultToNearest for the flag. I'm putting each one next to the interop class it is used with, rather than in a local const in this file. If either constant doesn't exist yet, I need to declare it there with the same numeric value.

The filter lambda and the handler stay as they are, so behavior should be identical. This is part of a wider cleanup: the tray overflow controller's 8000 ms wait is also moving to BootstrapClaimWindowMs. A test only needs to pin that the two constants equal 0x16 and 2, so a later typo in their values can't silently change which event we hook or which monitor gets matched.